Test classes each carry their own helper for pressing keys, and the copies differ. One returns printed output and accepts typed text; another only presses key codes and returns nothing, and other tests borrow it from that class. Key-driven tests should share one helper so they act consistently.

Right now TopWindowTests has a private static Keys that takes objects. It types a string or presses a KeyCode, runs the engine 0.3 seconds after each one and 1.5 seconds at the end, and returns the captured Output. NavigationTests has an internal static Keys that takes only KeyCodes, runs 0.3 seconds per key, and returns nothing. ServerGameTests borrows it as NavigationTests.Keys, which ties one test class to another. Both test classes derive from GameTest, which already holds Output and Tap, so that base class is the natural home.

I'll move the richer TopWindowTests version into GameTest as a protected static and delete both local copies. Callers that ignore the return value still compile. The one NavigationTests assertion that wrapped Keys(Return) in Output with a 2-second run can use the returned output directly; its trailing wait becomes 1.5 seconds, so that assertion needs checking. Any call whose next step relies on the old timing also needs a look now that there is the extra 1.5-second run. The existing tests passing again is the main check.